The employee pages have misspelled, oddly cased member names that make the code harder to read and search. On the daily order page, the helper that rebinds the cart grid from the session is called FillGRidCart. On the employee home page, the forgot-password link and its click handler are called lnkForeGetPAss. Please fix these names so they are spelled and cased normally. Page behaviour, including adding to the cart, editing and deleting rows, placing orders, and the forgot-password flow, must stay exactly the same.

On the daily order page, FillGRidCart reads the DataTable stored in Session["cart"] and binds it to GridOrders. Page load calls it when the cart already exists. So do adding an item, the RowEditing, RowUpdating, RowCancelingEdit and RowDeleting handlers, and the path that clears the cart after an order is saved. The method is private to the page, so renaming it to FillGridCart means updating its declaration and each of those call sites. Nothing outside the class should need to change. A search for the old name should then come back empty.

The forgot-password link on the employee home page is a harder rename. lnkForeGetPAss is a control ID, not just a C# identifier. It appears in the code-behind handler name, lnkForeGetPAss_Click, and in the designer field. It probably also appears in the markup's ID attribute and OnClick wiring, which I still need to check. It is also the event target name in the postback. I am renaming all of these together to lnkForgetPass. If I only changed the designer field, it would no longer match the control ID. If I only changed the handler, the OnClick binding would break. I keep the rest of the link's code as it is, including switching MultiView1 to view index 1 and clearing lblError.

The account test raises the link's event by its ID, so it has to use the new name in both places it fires the link. That test should keep showing the same behaviour: raising the link reveals txtFUserName, an unknown user gets "Please Enter Valid UserName...", a known user gets "Request Sent to Admin...", and the PassResetTbl sum check still passes. If the markup is missed, this test is the one that should catch it.